In the country-code helper, the method that counts matching country names carries a dictionary that is created and never used, plus a misleadingly named list. The loader also uses a variable called `logoTxt` for what is really the country-codes file. Tidy these up without changing behaviour, so the code reads clearly.

The counting method lazily builds `_codes` if needed. It then allocates a `Dictionary<string, string>` named `results` that nothing ever touches. The real work goes into `r2`, which is filled by a case-insensitive `Contains` filter over `_codes.Values` and whose `Count` is returned. I'll delete the dead dictionary and let the list take the name `results`. That way the only local left describes what it holds. The list is still initialised to an empty list and then replaced by the query result; that is redundant, but harmless. In `CreateCodeList`, the `TextAsset` loaded from "UI/Flags/CountryCodes_ISO2" is called `logoTxt`. It looks like a leftover from some logo-loading code, so I'll rename it `codesText` and realign the trailing comment.

None of this changes behaviour. The filter, the return value, the resource path and the split-into-dictionary pipeline all stay exactly as they are. A test should pin that down: for a few search strings, including mixed case and a string with no matches, the count should be the same as before. The code list should also still load with trimmed values.